When a MagFalcon 1K survey is exported to CSV, the magnetometer reading columns come out empty or wrong. MFAM and MagArrow 2KZ records export correctly. Falcon 1K exports should fill in the mag values and validity flags from the MFAM SPI packet in the same way, so the exported readings can be used.

The export code fills mag1, valid1, mag2 and valid2 from mfamDatum.data.spiPacket only when dataType is GeoSurveyStorage.MFAM_DB_RECORD or MAGARROW_2KZ_RECORD and mfamDatum is not null. MAGFALCON_1K_DB_RECORD is not in that condition, so a Falcon 1K record skips the branch. Its reading columns then stay empty, or come from whatever fallback handles the remaining types. Falcon 1K data probably carries the same MfamSpiPacket, so the simplest fix is to add it to that type check. Writing a separate branch would only duplicate the formatting. The null check on mfamDatum stays, so a Falcon record without MFAM data still drops through to the existing path.

For testing, I plan to extend the per-source storage test so it exports the first located reading and checks column 6. The expected values are 50002000 for the MFAM-style sources, 52000 for MagEx and FalconFiltered, and an empty string for G864. This locks in the Falcon 1K output.